The loading screen script keeps its async scene load in a field called ASY, a cryptic name that hides what it holds. Rename it so the name says it is the pending scene-load operation, with no change in behaviour, so the script is easier to read and maintain.

The field ASY holds the AsyncOperation returned by Application.LoadLevelAsync. That call loads either "CareerMode" or "FreeMode", depending on the CareerMode PlayerPref. Right after the call, allowSceneActivation is set to false so the scene waits. The StartCounter coroutine sets it back to true once COUNTER reaches 100. The name ASY says nothing about any of this. I'll call it loadOperation, which describes what the field holds and follows ordinary camelCase. I'm leaving COUNTER and the other fields alone here to keep this rename narrow.

The field has no access modifier, so it is private, and every use should be inside this class: the assignment in both branches and the two allowSceneActivation writes. The class is a MonoBehaviour, so I'll still search the project for any other mention of ASY before renaming. Because the field is private, it is not serialized, and scenes or prefabs don't depend on its name. A test should confirm the loading screen still holds the scene until the counter reaches 100 and then activates it, in both modes.